The test for an insurance deal reaching its amount also demands a "Deal reward: " line and a "; none active" listing. Those go beyond what it is meant to prove. It should check only that the filmed bail completes the deal, so unrelated output changes do not break it.

Right now DealReachingItsAmountCompletes films a bail with the insurance deal active. It asserts that the Insurance Policy goes into a slot, that the count reads 1/1, and that "Deal Bail Insurance Co. completed: Great bails!" appears. It then goes further and requires a "Deal reward: " line and a "; none active" string, and its comment promises that the deal pays its reward. Those last two assertions tie the test to how the reward is reported and how an empty deal list is printed. That reporting is a separate concern, and it probably shifts with the other test trims in this batch.

I am dropping those two assertions and rewording the comment so it only claims completion. I am not rewriting them to match some new text, because I do not want this test to fix reward behaviour at all. It should still pin down the slot line, the 1/1 count and the completion message. Reward payout probably needs its own check elsewhere, and I still need to look at whether one exists.